Across the client forms, the fallback that records an unexpected exception passes the bare number 36 to Thread.Exception.Raise under the "BrabevexCl" source. Nobody reading a catch block can tell what 36 means. If the code for "unexpected error" ever has to be found, audited or changed, someone has to grep for a literal that could mean anything. The wanted outcome is that every one of these fallbacks names the unexpected-error code by a meaningful symbol. The number recorded and shown to users must not change.

In this file there are five catch blocks that follow the same pattern. If Thread.Exception.Number is still 0, meaning nothing more specific has been recorded, the block calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex) and then Thread.Presentation.ShowException(). The 36 is a magic number. The same literal is repeated in many forms across the ContasPagar, FunilVendas, Vendas, NotasFiscais, FluxoCaixa and OfficeManager namespaces, and in Brabevex.Client's own presentation and component code.

I want one named value, ErrorCode.Unexpected, in the Brabevex.Client namespace, and every call site should use it. A per-form private constant would also drop the literal, but it would keep sixteen definitions that could drift apart. A single shared name ties them all to one source. The named value has to keep the number the same as 36 so that recorded error numbers and any lookups keyed on them stay stable. I still need to check how Raise takes its second argument. If it expects an int, an enum member might need a cast, or ErrorCode should be a static class of int constants.

This file already sits in PelsaZa.SGE.Financeiro.ContasPagar.Fronteira. It probably needs a using Brabevex.Client if that is missing, as several sibling files do. The Number == 0 guard, the ex.Message argument and the ShowException call stay as they are. A test should pin down that ErrorCode.Unexpected equals 36. It should also check that a catch path with no prior error still records source "BrabevexCl" and number 36, and that a path with an error already recorded keeps its original number.